The Date Time Stamp add-in gets several things wrong. The first-run default date format is guessed from today's date text, so it breaks for two-digit years, unpadded fields, or a day equal to the month. Stamping an HTML mail replaces its formatting with plain text. The automatic stamp on send goes to whichever mail is open in the active window, not the mail actually being sent, for example a reply sent from the reading pane. The time zone tag is an hour off during daylight saving time. All of these should work correctly and be covered by tests.

Today the first-run setup builds the default format from DateTime.Now.ToShortDateString(). It replaces the zero-padded day digits with "dd", the month digits with "mm" and the four-digit year with "yyyy". The result depends on the date itself. A culture whose short date uses "yy" never gets its year replaced. Unpadded "M/d/yyyy" leaves the "5" alone because the padded "05" is not found in it. When the day equals the month, both become "dd". I'll derive the default from CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern instead, mapping each run of d, M or y to dd, mm or yyyy. In the setup test I pin the culture to an invariant clone whose ShortDatePattern is "dd/MM/yy", and I assert that the combo box first shows "dd/mm/yyyy". That exercises the two-digit-year case the old code missed, and it doesn't depend on the day the test runs. The culture is per thread, so I save it and restore it in a finally block inside the profile's using.

Stamping the body does m.Body += text. On an HTML mail that rewrites Body and discards the markup. The fix is a helper that, for olFormatHTML, inserts the HTML-encoded text before the last closing body tag, or at the end if that tag is missing. Plain mails keep the old append. The test creates a mail whose HTMLBody is a bold "b", opens it, sends it, and checks that the stamp sits just before </body> with the bold markup intact.

The send handler casts OutlookApp.ActiveInspector().CurrentItem, so it stamps whatever window is active rather than the item being sent. The event args already carry that item, so I'll use e.Item. To test this I open one mail and raise ItemSend on every ADXOutlookAppEvents component with a second mail. Then I assert that the second mail gets the stamp and the open one still reads "o". Raising the event directly is the simplest way to separate the sent item from the active one.

The time zone tag subtracts an hour from GetUtcOffset whenever daylight saving is in effect. But that offset already includes it, so summer stamps are an hour short. I'll drop the adjustment. TimeZone.CurrentTimeZone is fixed for the process, so the test starts OutlookHost.exe under mono with TZ set. It chooses a zone that is on daylight time today: Europe/Berlin if it is, otherwise Australia/Sydney. It writes a config whose template is the TZ tag and inserts it manually, then reads the dumped inbox. It expects "+HH:00 GMT" built from the zone's current offset. Both zones have whole-hour offsets east of GMT, so the plus sign and ":00" hold. The config attribute names, including InserBody, must match what the loader reads.

A few smaller things go along with this. The setup form opened from the button is never disposed. The date format list checks use plain substring tests, so "mm.dd.yyyy" is skipped when "mmm.dd.yyyy" is already listed. Comparing with the separator around both sides makes that an exact item match, both when saving and when skipping designer defaults on load. I'll also guard the search base assignment with string.IsNullOrEmpty.

Edge cases worth keeping in mind: an HTML body with no body tag falls back to appending at the end. Encoding keeps template characters such as "<" from becoming markup. Culture patterns with other separators pass through unchanged. The list matching fix probably deserves its own test, separate from the ones here.